When admin controls are turned on, the capture-image preview button and the main aspect-ratio group become enabled even over a non-local connection or on firmware too old to support them. That undoes the checks made during device setup. Admin mode should only add the admin requirement, and the existing connection and firmware restrictions should still apply.

EnableAdminControls runs after InitDeviceControl has already set btnPreviewCaptureImage and groupBoxMainAspectRatio from connection and firmware checks. Right now it assigns both from `admin` alone, and the comment says outright that these values replace the earlier ones. An admin on a remote connection, or on old firmware, gets controls the device can't honour. I'll fold the same conditions into the admin assignment. The preview button requires `connectionType == ConnectionType.Local`. The aspect-ratio group requires FirmwareVersion >= 2.05 when IsAnnotator() is true and >= 1.05 otherwise. I'll also update the comment to match.

I could read back the current Enabled values and AND them with admin. But that breaks once admin is turned off and on again, because the value it reads would already be false. Recomputing the conditions avoids that. The catch is that the thresholds are now written in two places, so I still need to check that InitDeviceControl uses exactly these comparisons, boundaries included. A test should cover admin on a non-local connection (button disabled) and firmware exactly at 2.05 and 1.05 (group enabled), just below each (group disabled), and admin off (both disabled).